The IP filtering admission and rejection definitions are now one shared address-filter type, and the rejection admin-setting lookup still expects the old rejection-only type, so it no longer fits. It should resolve each rejection setting to the same definition item as before.

In this `GetDefineItem`, the local `refInfoDev` is declared as the device-info `Filtering.CRejection` and filled from `DefDeviceInfoDetail_Filtering.Rejection`. That property now hands back the shared address-filter definition, so the declaration no longer matches its value. I could coerce it back to the old type, but there is no separate rejection class left worth casting to. The simpler fix is to declare the local as the shared type. The admission lookup's `objInfo` gets the same treatment.

This class is itself named `CRejection`, so I keep the full `Global.`-qualified path to avoid the name clash. The comment above the declaration still calls the type `CRejection` and probably deserves a reword. The `Select Case` reads members such as `Enable` from `refInfoDev`. I still need to confirm that every member it touches exists on the shared type with the same meaning, including the start and end items picked by `blnFrom`.

A test should check that each `ctlIPFilteringRejection*` type still returns the same `CDefineItem` as before. It should also check that leaving out `blnFrom` yields the start-address item.